The routine that builds the built-in default calendar theme has an opaque two-letter name. Its own comments and anyone reading the theme setup can't tell from the name what it produces or how it differs from other presets. I'd like it to have a descriptive name that says which preset look it creates, with the surrounding comments matching. The theme it builds, and how it gets installed, should stay exactly as they are.

Right now PresetThemes has a private static method called BA. It creates a new PresetThemes, assigns it to the shared O, and fills it with one sealed Style per part. Those run from the shared frozen DropShadowEffect used by the item styles through to the final CalendarStyle with its font settings. Two comments explain this: one at the top of the method and one near the end, saying YB is the last style set and that BA does nothing more with O. Both refer to the method only as BA, which tells the reader nothing about what it does.

I'm going to rename it CreateLavenderTheme, which presumably is the preset name this look corresponds to. I'll update both comments so they use the new name. This is purely a rename. I'm not touching the setters, the sealing, the shadow freezing or the replacement of O. I'm also not going to wrap it in a new public entry point, because nothing outside the class needs to call it directly.

Since the method is private and static, every caller is inside PresetThemes. Because the class is partial, some callers probably live in other files of the class, and those have to be renamed in the same change or the build breaks. Once it compiles, that's a good sign nothing was missed. A test should check that running the theme setup still produces an O whose parts match what it had before, including the style YB assigns. It should also check that running it twice still replaces O rather than merging into it.